On the folders page, changing the cabinet picker and tapping Search close together can start two folder fetches at once. Both results end up in the list, so it shows duplicates or a mix of two searches. The list should show only the result of the most recent request. Separately, when loading the user's cabinets fails, the page fails silently and the user gets no explanation. The user should see an error message instead.

FindFolders is async void, so nothing awaits it. A picker change and a Search tap can each start it while an earlier call is still waiting on GetFolders. Every call clears FolderCollection before its own await. Once the awaits finish, though, every call runs its foreach and adds into the same collection. The result is two searches merged in whatever order the responses arrive. I plan to stamp each call with a sequence number from a page-level counter, LatestFetch, incremented at the start. After the await, a call whose number is no longer the latest simply returns. Everything runs on the UI thread, so a plain int needs no locking. Passing a cancellation token would need GetFolders to accept one, and disabling the controls during a fetch would get in the user's way. The documents page has the same pattern and should get the same guard. I still need to check that the spinner is stopped correctly when a stale call returns early, probably in a finally block.

The stale check only runs after a successful await, so a stale call that throws still shows its error. Separately, the catch that wraps the code assigning cmbLockers.SelectedItem is empty, so failures there vanish. I will show ex.Message in a DisplayAlert instead. A test should start two fetches, let the first one finish last, and assert that only the second one's folders remain.